The exception variables in the logging core's catch blocks have numbered names (ex1, e1, e2) that add nothing and read as though other exceptions are in scope. Nearby code has similar naming issues. I want these names made plain and consistent so the error paths in the writer dispatch and worker loop are easier to read, with no change in behaviour.

Today the writer dispatch catches each writer's failure as ex1 and traces it with the writer's type name. The outer catch around the handler call uses e1. The worker loop's catch uses e2, traces its Message, and calls RestoreStateMachine so the loop can wait again. The numbers suggest distinct exceptions are alive together, but each catch variable is scoped only to its own block. So I can rename them to the usual ex and e. Every use inside each block has to follow the rename, and the trace output stays the same.

The one real risk is a clash. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope, so I still need to check that none of these methods already has an e or ex, such as event-args parameters. The compiler will catch a clash, and a clean build plus the existing logging tests is enough to confirm nothing changed. The outer catch calls string.Format and throws the result away. That needs its own look and stays out of a rename-only change. In the same pass I'm tidying _assembly to entryAssembly and fixing the _purgaNowEvent comment typo.